The ride tests stand in for the player and the park's speakers with small test-only scripts that just record the messages they get. A ride test therefore passes whenever the ride sends GetOut, GetOut_NoRide or Set_Play. It never checks that a rider actually ends up off the ride or at the exit, or that a sound is really played. The tests should use the game's real character and sound objects and assert on what players and listeners experience: where the rider stands, whether they are still attached to the ride, and which clips play in what order.

Right now RideScene defines two nested helpers. Rider stores the Transform passed to GetOut_NoRide in outAt, and counts GetOut calls in outs while also setting its parent to null. Speaker appends every Set_Play number to plays. Park attaches Speakers to objects tagged Sound_BG and Sound_Effect, and Player attaches a Rider. The assertions then read these counters: Until(() => rider.outs > 0), Assert.Null(rider.outAt), Equal(Find("Get_Out_Position"), rider.outAt), and bg.plays equal to the ride's track number.

The trouble is that these stubs copy the behaviour the test expects. Rider's GetOut unparents because someone wrote it to, not because the game does. If the real character script handled the message differently, or not at all, every ride test would still pass. Speaker is the same: it proves a number was sent but says nothing about a clip playing. Now there is a real Player_Character with GetOut, which clears the parent, and GetOut_NoRide, which copies the exit's position and rotation. EngineTest also gains a Sound() helper that builds Sound_BG and Sound_Effect with AudioSources, BGSound and EffectSound, and BG0–7 and FX0–7 clips. So the stubs can go, and the tests can look at outcomes.

I could keep the stubs and give them more fields, but that only makes the duplicated behaviour larger. Going through the real scripts means the assertions become plain facts. A rider that got out has transform.parent == null. A rider put out from the booth stands at the exit's position. The sound history shows up in Host.Played as clip names, so the expected sequence is FX1 for the countdown beep at 3, then "BG" + r.Track, then FX1 again when the stay starts the next wait.

One edge case needs care. A fresh player sits at Vector3.zero, so if Get_Out_Position also stayed at the origin, "moved to the exit" could not be told apart from "never moved". I will place the exit at (7,0,7) in Ride(). Then asserting zero before the stay and exit.position after it is meaningful. For the player who is in the booth but never boards, I assert the position is still zero and Host.Played is empty after forty seconds. In the master/non-master test, the remote copy's rider must keep b.transform as its parent until Sync, and lose it one step later. The wagon test waits on the rider's parent becoming null instead of a counter.

Other tests depend on this too. TellerTests reads fx.plays, so it moves to Host.Played with "FX1". It probably needs several steps after the label reads 3 before the real effect shows up, so I will step more than once there. HudScene's HudProbe and ParkTests' Jump_Weightless listener are the same kind of stub. Those move to Player_Character and to checks on the rigidbody's gravity, and the chest test gains an FX2 check.

The tests should pin down the following. The ride's end detaches an aboard rider but leaves them where they are. A stay in the booth at the next wait moves a non-aboard player exactly to Get_Out_Position. A player who never boarded is left alone and hears nothing. The full played sequence has the track once, heard only while the player is aboard, between two countdown beeps. NoErrors should still hold with the real scripts in place.